Closing the debug window breaks the debug button. After the window has been closed, clicking the button no longer brings it back, so nobody can see the queued HTTP commands. The button should reopen the debug window every time and list the current queue again.

Right now `button4_Click` calls `dB1.Show()` and turns on `DebugTimer`. Closing a non-modal form disposes it, so once the user closes the window `dB1` points at a disposed DebugBox. Showing that again throws, or at least the window never comes back, and the tick handler has nowhere to write. The simplest fix is to check `dB1.IsDisposed` in the click handler and build a new `DebugBox` before calling `Show`. The other option is to hide the form instead of letting it close. That would mean changing the DebugBox closing behaviour, which I'd rather not do for one caller. I still need to check that nothing else keeps a reference to the old box.

The test queues a `CreateHTTPCommand` for "muteall.html". It opens the box, closes it, and clicks the button again. Then it fires `DebugTimer_Tick` and asserts that `dB1` is visible and that `listBox1` holds an entry starting with "muteall.html - ". That checks two things: the box is recreated, and the timer fills the new one.